When a DCX file has a valid header but a record that cannot be parsed, the parser logs the exception and returns whatever result it already held. Callers should not be left thinking the parse succeeded. A file like this should be reported as corrupt, and a test should lock that in.

The full-parse routine wraps its work in a catch that passes the exception to MessageLogger.HandleException for the debug log and then returns DoFullParseResponse. It never sets that response in the catch. So a record that throws partway through parsing leaves the return value as it was, which probably means a success code or some earlier state. The caller cannot tell a truncated or malformed record from a good file. The simplest fix is to set DoFullParseResponse to InterrMgrErrCodes._CORRUPT_FILE inside that catch, so any exception during record parsing counts as corruption. Mapping each exception type to its own code would mean auditing every throw site, and the catch already treats all failures the same way.

The test extends the existing bad-header case. It fixes the header byte and appends a large daily record whose declared length is 12 bytes, which is short of the 15-byte fixed part. Through DoBasicParse it should throw DCXParsingException with ErrorNumber equal to _CORRUPT_FILE. I still need to check that DoBasicParse turns a non-success code from the full parse into that exception.